Two small faults in the main form. When the data storage dialog is confirmed with an empty data or archive file name, that empty name is written into the settings before restarting. It should keep the current file instead. Also, "show all" with no last note form quits before finishing its work, which can leave the showing-all state wrong.

In the data storage branch, I save both files and then copy dialog.dataStorage.DataFileName and ArchiveFileName straight into settings.DataFile and settings.ArchiveFile. I then save the settings and restart. An empty name therefore replaces a good path, and the restarted program has no file to load. Elsewhere an empty name already means "keep the current file", so I guard each assignment separately on a non-empty name. That way one blank field does not stop the other from changing. The saves and the restart stay as they are.

After ConfirmTopMost, the handler returns at once when lastNoteForm is null. That skips everything later in the method, which probably includes the part that settles the ShowingAllNotes state. I merge the two checks into one condition, so only the Activate and SetResizableBorder calls depend on a visible form. The test should click menuShowAll_Click before any note exists and check that ShowingAllNotes stays false.